The ad export builds its XML by pasting imported values straight into the markup. When a delivered value such as the ad number, PDF path, issue date or customer e-mail contains a character like an ampersand or angle bracket, the document cannot be loaded and the run fails. Those values should come out in the exported file exactly as delivered. Separately, the partner code attribute is always empty because it reads a field the conversion never fills. It should carry the partner number that was imported. Both problems mean files are not exported or are exported without a partner code.

Today the per-ad block is built by string concatenation. `avmNr`, `pdf_path`, `issueDate` and `customerMail` go into element text unchanged, and so do `zeitungtitel`, `category` and `bookingArea`. The assembled string then goes to `yaf.LoadXml`. An `&` or `<` in any of these values makes `LoadXml` throw. The existing comment says this happens before any source file is deleted, so nothing is lost, but the export does not happen. The partner code line reads `partnerNo`. The comment next to it says Convert never sets that field and stores `od_partner_number` in `customerNo`, so the attribute is always blank.

I'll wrap the free-text values in `SecurityElement.Escape`. It escapes `<`, `>`, `&`, `"` and `'`, so after parsing, the text reads back as delivered. That fits the note that `issueDate` is written as delivered, since the parsed date stays unused. I'm not rebuilding the whole block with `XmlWriter` or DOM calls. That would be cleaner, but it is a larger rewrite of a method that otherwise works, and escaping at the point of insertion keeps the output layout the same. For the partner code I'll read `customerNo` and rewrite the comment to say where the value actually comes from. `source`, `category` and the two booking-area attributes are still inserted without escaping. They probably deserve the same check, and I should look at what values they can actually hold.

On edge cases: `SecurityElement.Escape(null)` returns null, and C# concatenation treats null as an empty string. A missing field therefore still produces an empty element, as it does now. Values that are already entity-encoded will be escaped a second time, which is correct for values that are meant to be delivered literally. The comment above `LoadXml` now says unescaped values are inserted. I'll change it to say imported text is escaped first, and keep the point that a failure happens before deletion.

A test should feed an ad whose e-mail, PDF path and ad number contain `&`, `<` and quotes. It should then check that the document loads and that the element text equals the input exactly. It should also check that `od_base_partner_code` equals the value Convert put into `customerNo`, and that null fields give empty elements.